Modal card widths in the main window are hardcoded as 448 and 672 in many places: field initializers, sidebar rename/create handlers, delete confirmation, and dialog calls. These should come from one shared definition of small and medium modal widths, so the sizes stay consistent and are easy to adjust.

Today the three preferred-width fields, sidebarRenamePreferredWidth, canonicalDialogPreferredWidth and deleteConfirmPreferredWidth, start at a literal 448. Event handlers across the partial MainWindow files reset them to 448 or 672 before calling ConstrainFullWindowModalWidth. The canonical dialog helper also defaults its width parameter to 448, and several call sites pass 448 or 672 positionally. Nothing ties these repeated numbers together, so a change to the small or medium modal size would have to touch every copy. I'll point them all at ResponsiveWorkspaceLayout.SmallModalMaximumWidth and MediumModalMaximumWidth. These must be compile-time constants, because the helper uses one as a default parameter value.

The field initializers here are only one part of this. Every 448 and 672 site needs the same treatment, including the delete reset paths and the folder/tag rename paths. Comments that still say "448" will probably go stale. A test should check that both constants keep their current values of 448 and 672, so the rendered layout does not change.